The repair preview shows the wrong target when the current durability is fractional. With 3.7 durability and a twig worth 2.5 (at efficiency 1.25), it shows 5 instead of 6. The whole-number text should floor the sum, because the bar already reflects the true value.

The gauge view sets both bar amounts from the raw floats, which is correct. For the text, though, it floors `current` before it computes `newValue` as the floor of `current + adjusted`, clamped to `[0, max]`. That loses the fraction. 3.7 becomes 3, 3 plus 2.5 floors to 5, and the text reads "5 / …" and "+ 2". The comment in that code already says the intended result: 3.7 plus 2.5 should give "6 / 10" and "+ 3". The fix is to compute `newValue` from the unfloored sum and only then floor `current` for the delta. I don't want to round `adjusted` or the delta on its own, because that would break other cases. Clamping still keeps the value inside max.

The test sets current to 3.7 and efficiency to 1.25, opens the job, and selects a twig. It then asserts that the offers text reads "Twig 1/5, Lamp oil 0/2, Whetstone 0/0" and that the preview reads "Basement pot | 6 / 20 | + 3". That pins both the floored sum and the delta measured against the floored current.